The command console can call methods and send messages, but it has no way to read a value back. To check navigation, such as where an enemy's walk compass is heading, I want to print any field or property of any component, private ones included, by following a dotted path from the object. Method arguments of type Vector3 should also be accepted as comma-separated numbers. Without these, the enemy navigation behaviour cannot be checked or scripted from the console.

The command dispatcher now handles call and send. Each finds an object, acts on it and steps the engine. Nothing reports state back. The argument converter handles bools, Vector2 (always zero), GameObject, Collision and others, but not Vector3. So any method that takes a position cannot be driven from the console. The new enemy navigation code keeps its state in places like a PlayMakerFSM's NextNavPoint variable and private fields on the pathfinders, and I need a way to inspect those.

I'll add a "get" command. It takes a path of the form OBJECT.Component.member.member and prints the name, " = " and the value, or "null". The first part goes through Find. The second matches a component by its type name. Each later part is found by reflection as a field or property, public or not. GetMember with NonPublic does not return private members that a base class declares, so I walk the type chain myself using DeclaredOnly and stop at the first match. A missing member throws an ArgumentException that names the member and the type. If the value becomes null partway, the walk stops and returns null instead of failing. Since First is used, an unknown component type still throws.

For Vector3, I split the argument on commas and run ParseFloat on each piece. This probably needs exactly three numbers. Tests should read a private field declared on a base class, follow a nested path, print null for a null link, give a clear error for an unknown member, and call a Vector3 method with "1,2,3".